In the QA/feedback view controller, nearly every method carries a "Prog_" prefix: ShowUI, the button handlers, the input helpers, the half-width/full-width converters, the list helpers and the page switcher. The prefix says nothing. It makes the code harder to read and search, and it no longer matches the mediator and other views that are being moved to plain names. Public entry points such as ShowUI, GetFeedbackInput, ToSBC, ToDBC and CreatList should be reachable under their plain names. The view must behave exactly as it does now.

This view builds the QA panel in its init-view step. It finds the record and feedback tab buttons and attaches click handlers to them. It wires Submit and the back button through EffectButtonEvent and hooks the input's onSelect. It registers the hardware back key with RALREVANInputMng, picks the starting tab from SSWYQAPController.toReply and takes the "QAMediator" lock on SSWYUIMask. Every method it defines or wires is named with a "Prog_" prefix. That includes Prog_ShowUI, Prog_SubmitBtnEvent, Prog_BackOffEvent, Prog_BackOffCenter, Prog_ShowChoose, Prog_GetFeedbackInput, Prog_ToSBC, Prog_ToDBC, Prog_CreatList, Prog_DestroyObject and Prog_SetPageShow. The prefix adds nothing, and the mediator already wants plain names: it now calls ViewComponent.Show() and attaches LoadFinish, SubmitEvent and BackOffEvent.

The job is a pure rename. I drop the prefix from each method declared in this class and update every internal reference with it. That covers the UIEventListener and EffectButtonEvent registrations, the RALREVANInputMng.Add call, the calls between helpers (SubmitBtnEvent and FeedbackInput_OnValueChange calling GetFeedbackInput, GetFeedbackInput calling ToSBC, CreatList calling DestroyObject) and the comment that mentions Prog_ShowUI. The lock call becomes SSWYUIMask.Instance.Lock, which depends on that class being renamed as well; I need to confirm it is. I leave the init-view override on its current name, because the base class still calls Prog_InitView. Renaming it here alone would break the override, so the comment that refers to Prog_InitView stays accurate.

I could add thin wrappers under the new names, or keep the old names as obsolete forwarders. But nine of these methods are private handlers that only this class references. Forwarders would keep the clutter the rename is meant to remove. The public ones, like ShowUI, GetFeedbackInput, CreatList and UploadImageSuccessful, are probably called from the mediator or proxy. Those callers have to be renamed together, and the compiler will point to any I miss.

Two of the new names need care. Prog_Texture2D becomes Texture2D, which has the same simple name as Unity's Texture2D type. Uses of the type by that simple name in expressions inside this class would then resolve to the method group, so I have to check the class body and qualify the type if needed. Prog_DestroyObject becomes DestroyObject. If this class ever inherits from UnityEngine.Object, that name would hide the engine's static method, so I should confirm the base type. A lowercase name like feed_back_BtnEvent is inconsistent, but I keep its casing and only drop the prefix, to avoid scope creep. Reflection or string-based lookups are another risk. The XLua hotfix fields in the mediator are being renamed (__Hotfix0_Init and so on), so Lua patch scripts that refer to methods by name probably need updating too.

The behavior must not change. The tabs still switch through ShowChoose(true/false). Submit still calls the submit handler only when the full-width input is non-empty and its Length is at least 10. The back button still raises back, and the back key still raises backcenter. SetPageShow still opens the record tab when toReply is true, and the lock is still taken with key "QAMediator" and value 20. ShowUI called before the view exists still only sets _isShow.

For verification, the project must compile cleanly with no remaining references to the removed names across the other files. A smoke test should open the QA panel with toReply both true and false and check the starting tab. It should click both tabs, submit nine and ten characters to confirm the boundary, and press the back button and the back key separately to confirm they still raise different events. Focusing the empty input and then leaving it should still show the error box.